When the activity of a take changes, for example from Golf to Baseball, the key metrics list should drop every metric that only applies to the old activity. Nothing checks this today. The case most likely to slip is a metric that stays listed in an error state because no provider serves its data source. If such a metric outlived the switch, users would see stale, irrelevant rows for the new activity. I want a regression test that pins down this behaviour for the metrics model.

MetricsModel is built from a metric registry, a take data view, a bookmarks model and a set of schedulers. Providers are then registered with RegisterProvider, and the result is exposed through MetricsCombined, which I can query with Lookup by definition id. Each MetricDefinition can carry applicableActivities, and the data view exposes the current Activity as an observable. The behaviour I care about is that MetricsCombined follows that observable: it adds definitions that apply to the new activity and removes ones that no longer apply. The existing tests in this class cover the exported rows and values. They do not cover an activity switch, so I am adding a test that describes the expectation and guards it.

The hardest case is a definition that is listed but never computed. I create a golf-only definition that asks the "Force" provider for "ForceZ", and I register only a provider whose ProviderId is "Golf". That way nothing serves the data source, and the metric should appear only in its error state. If removal only happened when a provider stopped producing values, an entry like this could survive the switch. So it is the right thing to assert on, rather than a metric that is actually computed.

I build the collaborators with Fake.Of, giving member names and return values. The registry's GetDefinitionsByProvider returns the single definition. The data view's Activity is a BehaviorSubject that starts at Golf and is passed through CastToNonBlocking. Bookmarks returns an empty BookmarkList through Observable.Return. The provider reports IsBusy as false. ImmediateSchedulers keep the pipeline synchronous where they can, but I still use Wait.Until both for the metric to appear and for it to disappear. That avoids depending on exact propagation timing, and the first wait proves the metric was actually present before the switch, so the final assertion is not trivially true. The activity subject and the model are disposed with using.

This needs a few imports at the top of the test file. System.Reactive.Linq is needed for Observable.Return. I also need the KeyMetrics analysis namespace for the metric types. ITakeDataView gets an alias to the TelnoRen.Model.Interfaces.Analysis type, since the name is probably ambiguous with the namespaces already imported. The test should pin down only that the definition leaves MetricsCombined after Activity becomes Baseball. Whether other metrics are added for Baseball is outside its scope.